Day cards can't be used through the shared core claim-document interfaces the way other claim containers, like activities and contents worksheets, are being exposed. Code that works only against those interfaces can't list a day card's expense lines, create a new line, or read and set its start and finish dates as plain dates. The day card should take part in that interface layer and follow the core library's current schema-attribute names and container API. Its money-summing helpers should also be marked for review as monetary calculations, since that is what they are.

EvvezoDayCardDoc is an XactDocContainer of DayCardExpenseDoc children. Add keeps the children in CompletedDate order. The totals are computed on the fly by walking the children with GetFirst and summing amounts, hours, miles and Hours_X_Rate. Its own properties are XML-backed: the employee name, employee number and branch number are strings, and StartDate and FinishDate are XWDateTime values. Each carries a SchemaMethod attribute describing the schema type and usage. Nothing ties the class to the Jalterel core claim-doc interfaces, so consumers of that layer can't see it.

The core now appears to expect each claim container to implement a per-type interface built on ICollectionDoc of an item interface, with DateTime-typed date members. I'll make the class implement IEvvezoDayCardDoc, and DayCardExpenseDoc gets IDayCardExpenseDoc alongside it. I'll implement the members explicitly rather than changing the public surface. The class already has public XWDateTime StartDate and FinishDate, and the interface wants System.DateTime under the same names. Explicit implementation lets both coexist without breaking existing callers or the schema attributes on the XWDateTime getters. Items returns an XactDocList wrapper over this container typed to the item interface. CreateItem returns a fresh DayCardExpenseDoc. This matches how ActivitiesDoc and ContentsWksItemsDoc are being done, so the pattern stays uniform.

For the dates, the getters return the XWDateTime's DateTime. The setters wrap the value in a new XWDateTime with SaveFormat.Date, because these are day-level dates. That means any time-of-day a caller passes is not kept in the saved form. ActivitiesDoc.LastUpdated uses SaveFormat.DateTime instead, so the choice is per field. I still need to check what ReadDate returns when the attribute is absent, and so what the interface getter yields on a new card. Items is a new wrapper per call, probably a live view rather than a copy. Whether inserting through it goes through Add, and so keeps CompletedDate order, or just appends, needs a look in XactDocList. CreateItem only constructs the item; it does not attach it.

Several other edits are forced by the core library. The schema enums are probably renamed: TypeOfData.String becomes type_string, DateTime becomes type_XWDateTime, and SchemaUsage.Required becomes required. GetFirst now takes an out parameter instead of ref, so each total helper changes its call. The null pre-initialisation can stay since it is harmless. The loops still stop on null, so an empty card still yields zero totals. Separately, GetTotalAmount and GetTotalHours_X_Rate are tagged MethodReview.Surplus, which misdescribes them. Both sum money, so they become ContainsMonetaryCalculation.

The same attribute renames, interface additions and GetFirst changes have to land across the other claim docs in one go, or the project won't compile against the updated core. I should scan for remaining old enum names and ref GetFirst calls.

Tests should pin several things. A DateTime set through the interface reads back with the same date, and its time part is dropped. Items reports the same children, in the same order, as direct iteration. CreateItem gives an unattached DayCardExpenseDoc. The totals are unchanged, including the documented case: 8 hours at 40 plus 2 hours at 25 gives 370. They should also pin that an empty card totals to zero.